Input states in the project are plain numbers (1 and 2) scattered across the code, with comments that disagree about what they mean. Readers cannot tell what each value stands for. The states need clear names everywhere, and project behaviour and saved projects must stay unchanged.

Right now the project-save loop skips any input whose nState is 1. For an input with nState equal to 2, it matches panels by the ID from GetFormatUpdated(). Other inputs go through the rest of the lookup. Elsewhere, a clip that is still in the project gets state 1, and a replaced file gets state 2. One comment calls state 1 an "existing saved file" even though the code treats it as gone from the panels. The cause is bare literals. I want named enum members, Deleted and Changed, used at every read and write.

I keep nState as an int and cast at each use instead of retyping the field. Saved projects probably store the number, and retyping would spread much further. So the members must keep the values 1 and 2. A test should pin down that deleted inputs are still skipped and changed inputs are still matched by the updated ID. The assigning code and its comments in the other file change along with this.